In the PixMap code, two local variables that hold object IDs are named `signature`. One holds the ID that `AddImageObj` returns in `FromXImage`, and the other holds the ID of a color space in the color space setter. The name suggests a hash or checksum and misleads readers. The names should say what the values are, with behaviour unchanged.

In `FromXImage`, the integer returned by `soup.Doc.AddImageObj` is used only to index `soup.Doc.ObjectSoup` and cast the result to `PixMap`. So it is an object ID, yet it is called `signature`. The color space setter has the same problem. Its `signature` comes from `mObjects.Add(value)` when the soup does not yet contain the space, and from `value.ID` when it does. It is then passed to `NativePixMap().SetColorSpaceID`. Both values are IDs, and the misleading name makes a reader look for some signature meaning that does not exist.

I am renaming the local in `FromXImage` to `id`, since there is only one object there. In the setter I am using `colorSpaceID`, which matches `SetColorSpaceID` and tells it apart from the PixMap's own ID. These are method-local names only, so no callers, public members or other files need to change. Nothing else in these methods changes: the order of operations, the `Contains` branch, the `Components` check and `GC.KeepAlive` all stay as they are. Because behaviour is identical, the existing tests for `FromXImage` and the color space setter are enough; no new test is needed.